The chat page's code-behind and several model classes spell out fully qualified type names everywhere. Examples are Microsoft.AspNetCore.Identity.IdentityUser, Microsoft.AspNetCore.SignalR.Client.HubConnection and HubConnectionBuilder, and Microsoft.AspNetCore.Components.Web.KeyboardEventArgs. This happens even where the namespace is already imported or easily could be. The declarations end up long and noisy, and they read differently from the rest of the code. Please tidy this so these types are referred to by their short names throughout. The outcome should be pure cleanup: no change in behavior, public shape or database mapping.

The page's code-behind already has using directives for Microsoft.AspNetCore.SignalR.Client and Microsoft.AspNetCore.Components.Web. Even so, it declares hubConnection as Microsoft.AspNetCore.SignalR.Client.HubConnection and builds it with a fully qualified HubConnectionBuilder. HandleKeyPress also takes a fully qualified KeyboardEventArgs. IdentityUser is written out in full for availableUsers and currentUser, for the demo current user created with Id "demo-user", and for the two sample users in the seeded list. There is no compile problem here, only redundancy that makes the fields and initialization hard to scan.

The fix is to add a using for Microsoft.AspNetCore.Identity and then shorten every occurrence to IdentityUser, HubConnection, HubConnectionBuilder and KeyboardEventArgs. One alternative is a using alias, but plain short names are enough because none of these names collides with anything else the file imports. A global using is another option, but it would hide the dependency, and the per-file directive matches how the file already handles SignalR and Components.Web.

The same pattern appears in the model classes. The message, membership, file-attachment, room and call models each declare one or two virtual IdentityUser navigation properties with the full namespace: Sender, User, UploadedBy, Creator, Initiator and Receiver. Each of those files needs the Identity using added alongside System.ComponentModel.DataAnnotations, and each property shortened. The property names, types, `= null!` initializers and the [Required] foreign-key strings stay as they are, so the EF Core model and any migrations should be unaffected. One edge case to check is that nothing in RealtimeChat.Models is itself named IdentityUser. If something is, the short name becomes ambiguous and the compiler will say so.

There is no behavioral surface to test. A clean build is the real check. Beyond that, the existing page behavior should still hold. The hub connection should still target the absolute "/chatHub" URI, and the Enter key should still trigger a send. Sent and received styling should still compare senders against "demo-user". A model snapshot comparison should show no pending migration.